The chart-drawing code in the Grafici namespace uses opaque short local names that make the drawing loops hard to follow. In the routine that draws each exam's barycentre-angle line and its row of legend text, the current exam is held in `ies` and its colour pen in `ric`, and neither name says what it holds. Sibling chart classes have the same kind of problem, with names like `tmp`, `num` and `count`. I want these locals renamed to descriptive Italian names that match the rest of the code. Nothing that is drawn should change, so the charts look exactly as before.

The loop walks `_IstanzaEsami`. For each exam it picks a pen with `ScegliColori(i)` and clones that pen into `tratteggio`, which gets a custom dash pattern. It runs `DatiStatisticiEsame.CalcolaDatiStatisticiEsame` on the exam and copies `DatiEsame`, `DatiEsameSx` and `DatiEsameDx` into fields. It draws a solid line between the left and right centres. It then writes the exam code, the two angles formatted to two decimals, and the notes, with newlines replaced by spaces, using the pen's brush. The exam lives in `ies` and the pen in `ric`, and neither name says what the variable holds. Anyone reading the DrawString calls has to scroll back to work out what `ric.Brush` is.

I'll rename `ies` to `esame` and `ric` to `colore`. Both names are already used in the neighbouring load-centre chart, which has `colore` as its solid pen and is getting `esame` in place of `tmp`, so the classes will read the same way. I considered renaming `tratteggio` and `sr` as well. `tratteggio` already reads fine. `sr` is awkward, but it is reassigned several times across the notes handling, so renaming it touches more branches for less gain. I'll leave both as they are.

This is a rename only. Every use of the two locals has to change together: the clone, the statistics call, the three field copies, the `DrawLine` for the barycentre angle, `GetNote`, and the four `DrawString` calls. If one is missed the build fails, so the compiler catches it. I also have to check that neither new name clashes with a field or another local in scope. `esame` could collide with a member in some class, so I'll confirm this class has none. The dash-pattern comment refers to "the exam's colour pen" and still reads correctly once the pen is called `colore`.

The companion files get the same kind of treatment, but a couple of changes there go beyond renaming. In the trace charts the hard-coded `x(71)` and `x(700)` become `GraficoStartX` and `GraficoEndX`. Those constants need to exist, probably on a shared base class, and keep exactly those values, otherwise the plots shift. Separately, a redundant `(double)` cast on an expression that is already double is dropped. Neither of these affects this file.

A test should pin down that the output is unchanged. Rendering this chart to a bitmap with a fixed set of exams, before and after, and comparing pixels would confirm it: same line colour, same dashed pen left untouched, same legend strings at the same positions. At minimum the project has to build cleanly and the chart has to be checked by eye with two or more exams, so that the per-exam colour cycling is exercised.